Now that the shared MapPanel class lives in the Rendarix.View.ValdeVex namespace, the ValdeVex pages still reference it through the old separate MapPanel namespace and no longer build. They should refer to the class where it now lives and keep sharing the one panel instance.

Today this page imports the MapPanel namespace and spells the type as MapPanel.MapPanel, both for the m_mapPanel field and for the GetInstance call in OnNavigatedTo. With the class now declared in Rendarix.View.ValdeVex, that namespace import probably fails. The qualified MapPanel.MapPanel would also be read as looking up a member named MapPanel inside the class itself. The page already sits in Rendarix.View.ValdeVex, so the bare name MapPanel resolves to the class without any qualification. That is what I want for the field type and the GetInstance call.

I replace the old namespace import with a using static on the class rather than dropping it. That keeps any unqualified uses of its static members or nested types in the file compiling, though which ones exist still needs a check. It also needs C# 6 or later. The same edit goes into the other pages that hold an m_mapPanel or call GetInstance, including the vehicle search page. The check is a clean build, then navigating between pages to confirm each one gets the same shared panel and that OnNavigatedTo still runs first.